The hourly user activity summary report goes wrong when one hour gathers a lot of activity records. The per-hour minute totals (idle, active, keyboard, mouse, spent) overflow and come out wrong or negative. The totals should stay correct however many records fall in an hour.

For each hour from 0 to 23, the report selects the UserActivities rows whose HourStarted is at or before the current hour and whose HourEnded is at or after it. It then adds their minutes into five accumulators: minutesIdle, minutesActive, minutesKeyBoard, minutesMouse and minutesSpent. All five are declared short. One row's minutes fit easily in a short, but a sum over many users and sessions in the same hour can pass the short range and wrap around. Widening the accumulators to int fixes this at the source. Casting each addition does not, because the trouble is the size of the total, not the size of each term.

The rest of the loop still needs a look. Wherever these totals go, such as a column on UserActivitySummaryDataTable or an explicit cast back to short, that destination has to hold an int, or the value will be cut down again or fail to compile. A test should load enough rows into one hour that the sums go past the short range, and check that the summary row holds the exact totals.